Across the FrostySdk.Ebx types, the GetHashCode overrides keep their running accumulator in a local called `num`, which says nothing about its role. We want it given a descriptive name in every override, so the hashing code reads clearly, with no change to the computed hash values.

In this struct, GetHashCode seeds an int local `num` with -2128831035. It then folds in _ActiveTicks, _LandingTicks, _LastFramePosYVel, _ButtonWasDownLastUpdate and _JetpackState, each step a multiply by 16777619 followed by an XOR. The name `num` hides that this is the hash accumulator. Dozens of sibling Ebx types share the same pattern, so I'll rename it to `hash` everywhere in one sweep rather than file by file. That keeps the convention uniform. I'm choosing a plain local rename over refactoring toward HashCode.Combine or a shared helper, because either of those would change the resulting values, and stored or compared hashes could depend on them.

Edge cases: the arithmetic must stay exactly as it is. That includes the existing comment about wraparound, the explicit unchecked(...) wrappers in some files, and the (long) cast in one file. I won't touch the note about `list` being null either. A test should pin the hash of a fixed instance before and after the rename and check the two are identical.